Building the SQLite database from a schema file breaks when the schema has a table with no primary-key column. The builder produces a table definition that SQLite rejects, so the whole build fails. Any such schema should build: keyed tables keep their keys, unkeyed tables are created plainly. A test should show both kinds of table end up in the database.

In the SQLite database builder, the table-creation text always appends a ", PRIMARY KEY(...)" clause, joining whatever key columns it collected. For a table with no key column that list is empty, so the statement ends in "PRIMARY KEY()", which SQLite will not accept. The build stops, and that table and probably any tables after it never get created. The fix I want is the smallest one: emit the key clause only when primaryKeys.Count is above zero, and update the comment next to it to say so. Composite keys still come out in column order as they do today. I won't invent a surrogate key or rowid column, because the schema didn't ask for one.

The test writes a small schema XML to a fresh temp folder. It has one table, Keyed, with an Id column marked as primary key, and one table, Unkeyed, with a single Line column and no key. It loads the schema with Database.Load, runs BuildDatabase, and then reads sqlite_master ordered by name, expecting "Keyed,Unkeyed". This covers both branches at once. Before deleting the folder, the test calls SQLiteConnection.ClearAllPools, because a pooled connection could still hold the database file open.